The flying chest reward logic hardcodes item ids: 3 for diamonds and 2 for money. These bare numbers are hard to read and easy to get wrong. They can also drift from the shared item definitions. The rewards should refer to items by their named identifiers, matching how other gameplay and analytics code is being brought in line.

The chest generator in FlyingChest builds a UserChest based on how many hero chests are taken today. With zero taken it gives 3 diamonds, not hard-paid. With one taken it gives 5, hard-paid. After that it rolls `UnityEngine.Random.Range(0, userLevel >= 15 ? 100 : 80)`. Under 20 gives 4–5 diamonds, and under 30 gives money with a count from `GameConfiguration.GetDailyReward(4)`. Each branch writes `item_id = 3` or `item_id = 2` as a raw literal, so a reader has to know the id table to tell diamonds from coins.

I'll switch those literals to `ItemConfiguration.ITEM_DIAMONDS` and `ItemConfiguration.ITEM_MONEY`. That is the form the analytics, friends-window and ads code are adopting for the same items. Some code uses `(int) Item.DIAMONDS` and `(int) Item.MONEY` instead, but the `ItemConfiguration` constants fit the `int` field without a cast.

The values must not change. I need to confirm the constants equal 3 and 2, or saved chests and server payloads would change meaning. Counts, hard_paid flags and the roll thresholds stay as they are. Any other branches of this method should get the same treatment. A test could fix the chestsTakenToday 0 and 1 cases and assert the item ids and counts are unchanged.